Two quaternion helpers in our common math code, `Normalize` and the `GetAxes` extension, use numbered locals like `num`, `num2`, up to `num12`. You cannot tell which value is a squared term, a cross term or a w term without tracing every assignment. The doc comment on `GetAxes` even explains its example through these meaningless names. Anyone checking the rotation-matrix formulas has to reconstruct them by hand. I want the locals and the comment to carry the mathematical meaning, so a reviewer can check the formulas at a glance. Results must stay exactly the same.

`Normalize` adds the squares of the four components into `num`, takes one over its square root into `num2`, and scales each component by that. `GetAxes` doubles x, y and z, forms the nine products needed for a rotation matrix, and assembles `right`, `up` and the forward vector from them. Nothing is numerically wrong. The problem is readability. Names like `num7` or `num12` hide that one is x·2y and the other is w·2z, which are exactly the terms you need to match against the standard quaternion-to-matrix formula. The summary comment makes this worse by describing the 90°-about-Y example as "num5 = num11 = 1".

I'll give each local the name of the term it holds. In `GetAxes` the doubled components become `x2`, `y2` and `z2`. The products become `xx`, `yy`, `zz`, `xy`, `xz`, `yz`, `wx`, `wy` and `wz`. That makes the diagonal entries read as 1 − (yy + zz) and so on, the form found in references. In `Normalize` the names become `sqrMagnitude` and `inverseLength`. I'll update the comment to say yy = wy = 1, which checks out: with y ≈ 0.7071, y2 ≈ 1.4142, so both yy and wy are about 1. That gives right.x = 0 and right.z = xz − wy = −1. I considered simply calling Unity's own normalization or axis helpers instead. But that could change rounding, or the zero-quaternion behaviour the `Normalize` doc comment promises (every component becomes NaN), so a pure rename is the safer scope.

Every expression keeps the same operands in the same order, so the floating-point results should be bit-identical. The zero-quaternion NaN case is unaffected because the division by the square root is untouched. The out parameter of `GetAxes` is spelled `fowrard`. I'll leave its signature alone here, because a renamed parameter could break callers using named arguments, and that probably needs a separate look. No other code refers to these locals.

A test should pin down the documented example. Rotating 90° about Y should give right ≈ (0, 0, −1), and all three axes should match the rotation applied to the unit vectors for a few arbitrary unit quaternions. For `Normalize`, a test should check that the result has unit length for a non-unit input and that a zero quaternion yields NaN in all components.